Several window test classes each carry their own private copy of the same helpers: building the Model 652 device record with its five load configs, finding a control by name, and finding a function node in the device window's tree. The copies have already drifted. One tree search is recursive and another is stack-based, and one control lookup takes a Form while another takes any Control. Changing the test record or a lookup means editing every class, and it is easy to miss one. Each helper should exist once and be used by all the window test classes.

Right now WindowTests, AuthViewTests, AddressListTests and InfoAddressViewTests each define their own helpers privately. NewRecord builds a CDeviceManagementInfo for group "G", register "R", model "Model 652", firmware "4.0", market "Japan", and adds a CLoadConfig with DoLoad set for SYSTEM, COUNTER, ADDRESS, AUTH and ADMIN. AuthViewTests has no NewRecord. It inlines the same construction inside its NewPlugin. FindControl calls Controls.Find with searchAllChildren and takes the first hit. FindNode looks through the tvwFunction tree for the node whose Tag matches a NodeType. I'll take all of these out of the classes and define each helper once where every test class can reach it. That means a module or a shared base still needs to be chosen in the test project. AuthViewTests' NewPlugin will then call NewRecord(strHost) instead of building the record inline.

The copies are not identical, so I have to pick one form of each. FindControl in WindowTests takes a Form, but InfoAddressViewTests' SetText passes an arbitrary Control. The shared version therefore has to accept Control, and a Form still fits that. FindNode in WindowTests flattens the tree recursively and returns the first match in pre-order. The other copies pop from a stack, which visits later siblings first. The two agree as long as each NodeType appears on at most one node, which is probably true for this tree, but I should check before settling on one. If no node has the type, both return Nothing, and the select helpers that rely on that must keep working. FindControl still throws when the name is missing, and that is fine in tests.

The classes keep their own NewPlugin and view-selection helpers, because those differ in signature: WindowTests and AddressListTests pass a record, while AuthViewTests passes a host. No behaviour should change, so the existing window tests are the check. Every fixture should still open the device view, select its functions and find its buttons exactly as before.